The device category values now tell capture devices and cameras apart instead of the older generic groupings, and the device model factory still switches on the old categories. It needs to treat both capture devices and cameras as video devices: register them at startup and create or tear down their video device models when they are plugged in or removed. Otherwise these devices never show up in the app.

Today `DeviceModelFactory` sends `DeviceCategory.Device` and `DeviceCategory.Software` down the video path in three places. The initial registration loop calls `OnDeviceAdded`, the added handler calls `OnVideoDeviceAdded`, and the removed handler calls `OnVideoDeviceRemoved`. The audio case sits beside the video cases in the added and removed handlers and keeps routing to `OnAudioDeviceAdded` and `OnAudioDeviceRemoved`. Now that the categories are `Capture` and `Camera`, all three switches have to name those two values. I keep them as paired fall-through cases so the change is a straight swap. I could pull out a shared "is video category" predicate, but three small switches don't justify it, and keeping each switch explicit makes it obvious which categories are handled and which are ignored.

The edge case is a category that matches neither audio nor the two video values. It should still fall through and be ignored, not end up in a video model. I'm also dropping the `Obvoto.BaseClasses.Core.Logger.Logging` using; it looks unused here, but that needs a compile check. Other places that switch on `DeviceCategory` probably need the same review. A test should check that a `Capture` descriptor and a `Camera` descriptor each produce a video model on startup and on arrival, and that each is torn down on removal. It should also check that audio descriptors still reach the audio handlers.